There is no scene-level test showing that an aimable throwable behaves correctly from pickup through throw. The behaviour that needs guarding: when the player picks up a rock set to aim along its own forward on a high arc, it should count as held, gain its carryable behaviour, and show its aim arrow pointing along its aim direction. When thrown, it should launch along that aim at its own configured launch speed instead of the player's normal throw. It should also turn the player to face the throw direction and hide the arrow. Without such a test, a regression in any of these steps could go unnoticed.

The test class already drives whole scenes through SceneRun, with scripted input frames and lookups such as SceneRun.Find and All, and it has cases for bombs and crates. No case here drives an AimableThrowable through pickup and throw, so I want one scene-level test that covers it end to end instead of unit-testing pieces in isolation.

I'll build a rock from the existing PlayerObjects fixture plus one object. The rock has a gravity-free Rigidbody so the launch velocity stays measurable, a BoxCollider, LocalEvents, TriggerOnPlayerUse, and an AimableThrowable. The AimableThrowable uses LookType TransformForward, HighArc true, LaunchSpeed 8, and its AimArrow points at an inactive child named Arrow. The rock is rotated 90 degrees about y, so its forward is +x. The input presses Action3 at frame 10 to pick up and at frame 30 to throw.

After 20 frames I check four things: IsBeingHeld is true, a Carryable is present, the Arrow is active, and the arrow's forward x is about 0.87. That value is cos 30, which matches the intended 30-degree high-arc elevation.

After 15 more frames the rock should no longer be held. A velocity of 8 along +x tilted up 30 degrees gives about 6.93 in x, 4 in y and 0 in z. I compare to one decimal place so small drift is tolerated. The player's forward x should be near 1, and the arrow should be inactive again.

Some of these expectations are inferred rather than confirmed. The exact 30-degree angle for HighArc probably comes from the component's own defaults, and I should check that before trusting the 0.87 figure. The frame budget assumes pickup finishes within 10 frames of the press and the throw resolves by frame 35. The fully qualified Carryable namespace also needs confirming. If any assertion fails, I'll check these assumptions in the gameplay code rather than loosening the tolerances.